In GALDELIOImgChain, several places wrap values in (int) casts even though the values are already integers. Examples are the mirror/rotate query result, the ROI width and height, and the mid-offset halves. These casts add noise, trigger redundant-cast warnings and hide the real types. The code should read cleanly with unchanged behaviour.

In the mirror/rotate path, the result of NativeHal.PreProcGetMirrorAndRotate is cast with (int) before it goes into nRet. In the coordinate code, m_pROI.ROI.nWidth and nHeight are cast to int both when halved into nMidX/nMidY and when copied into nMaxX/nMaxY. The casts only compile away to nothing if the source expressions are already int. That is probably so, given the n-prefixed names and redundant-cast analysis, but I still need to check the declarations of the ROI struct fields and the native method's return type. If nWidth were uint or the native call returned an enum, removing a cast would break the build or change the arithmetic, so the check matters before I drop them.

Given int operands, nWidth / 2 is already integer division, so nMidX and nMidY keep the same truncating value. Signedness is unchanged. Nothing else depends on these casts. A build with no new errors or warnings, plus the existing coordinate-transform behaviour staying identical, is enough to confirm the edit.